The 24-bit sample writer in the wave code sends its packed value through a private helper that is just another `Write` overload taking a `BinaryWriter` and an `int`. That makes it easy to misread or to call the wrong overload. The helper's name should say it writes a 24-bit integer.

Right now the float-to-24-bit path scales the sample by 0x800000 and rounds it. It then clamps to -0x800000 or 0x7fffff and calls a private `Write(BinaryWriter, int)`. That helper writes the low byte and then the upper 16 bits as a short. Its name tells a reader nothing about the 24-bit packing. It also sits among `Write` overloads. If someone later adds another `int`-taking `Write`, or passes an `int` where a float was expected, overload resolution could silently pick the wrong method. I want to rename it to `WriteInt24` so every call site shows what gets emitted. I'm renaming it rather than adding a comment, because the name is what readers see at the call sites.

There are three call sites: the two clamp branches and the normal path. All of them need updating. The method is private, and no other file changes, so nothing outside the class should depend on it. Behavior stays the same. A test could write -1.0, 1.0, 0 and a mid value and check the three bytes emitted for each, including the saturated ones.